The settings dialog's load code is cluttered with casts the compiler does not need. Integer config values get an explicit Decimal cast before they go into the numeric spinners, and the color-name and token-type arrays get an object[] cast before they go into the list boxes. In the companion config code, reset handlers use a null-conditional call inside a block that already checked for null. This noise makes the dialog harder to read and review. The cleanup must not change any shown value, default or behavior.

When the dialog loads, RecentFileListEntries.Value and OptimizationLevelSpin.Value are set from ReadConfigInt results. The optimization level can also come from CurrentProject.BuildFlags.CodeOptimizationLevel. Each assignment is wrapped in a (Decimal) cast. C# already converts int to decimal implicitly, so the cast adds nothing. That covers both branches of the ternary too, as long as CodeOptimizationLevel is an integral type, which I should still confirm. The defaults of 16 and 5 and the key names stay exactly as they are. The (object[]) casts on CustomColors and DisplayColorNames passed to Items.AddRange are also redundant if those are reference-type arrays such as string[], because array covariance handles the conversion. I'll check their declared types before I drop the casts. If either one turned out to be a value-type array, the code would not compile even with the cast.

I'm not adding helper methods or wrappers. Removing the casts is the smallest readable form, and the semantics stay the same.

The two reset handlers, bResetCompilerDefaults_Click and bResetDebugDefaults_Click, already test CurrentProject != null before calling into BuildFlags. The ?. operator there only suggests that null is still possible, which misleads a reader, so a plain member access fits better. After the reset, CPDevConfig_Load still reruns and refreshes the controls.

A test should confirm that opening the dialog with and without a project fills the spinners with the same values as before. It should also check that the token-type list and both color combo boxes hold the same items in the same order.